The test code duplicates the busy-wait loop that polls a parser until it reaches the stopped state: once in the site fixture's parse helper and again inline in a parser test. Tests should wait for a parser to finish through a single shared helper, so the polling logic lives in one place.

Today the fixture's parse helper applies optional settings, calls parser.parse(url), then loops on parser.getParserState() != ParserState.STOPED with Thread.Sleep(10) before returning the parser. The ParserTests case that reuses a parser on a second page ("http://probing.example/video.html") repeats that same loop inline before asserting the error is CommonLib.Error.OK. If the wait ever needs changing, say to add a timeout, both copies would have to be edited in step.

I'll pull the loop out into a public static WaitUntilStopped(Parser) on SitesFixture. The parse helper will call it and then return the parser. The test will call SitesFixture.WaitUntilStopped instead of polling inline. I'm keeping the behaviour identical: same condition, same 10 ms sleep, no timeout. Adding a timeout would change semantics, so I'm leaving that out of scope. Other tests with inline loops probably exist and still need a look. No new test is needed; the existing assertions cover it.